The generated test campaign only has the two Defend levels, A1 and A2. Attack, king-of-the-hill (Both) and Rush levels, with or without a boss, are never exercised. Rush with a crowned boss is also missing. The sandbox has no level to run. The crown pickup and the sandbox spawn buttons have no prefab. The campaign needs one level per mode after A2, each unlocking the next and ending in the outro level G9. It also needs a sandbox level outside the campaign, plus the crown and sandbox button assets, so every mode can be played and checked.

Right now the asset builder creates A1 and A2 through AddLevel. A2 is chained from A1 through unlocksWhenCompleted, and then MenuAssets builds the biome sprites and compendium cell. Nothing after that gives the scene builder a level for the other modes. The scene side is about to wire an enemy Base, the king-of-the-hill capture slider, a BossSpawnSlider and a SandboxModeManager. It reads GameAssets.CrownPrefab, GameAssets.SandboxLevel and GameAssets.SandboxButtonPrefab, so those have to exist as public static properties with private setters, like the other assets here.

I'll add one function that takes A2 as the previous level. It builds A3 as Attack with a small enemyBaseHealth of 20. A4 is Both, with maxCredits 60 and a centerIdleRadiusRange, so the hill level ends once its credits are spent and its enemies are dead. A5 is Rush with a boss and A6 is Rush with a crownedBoss, both at maxCredits 40. G9 is the Rush outro with a boss. A loop chains each level to the previous one. That is tidier than a line of unlocksWhenCompleted per pair, and it makes the order plain. The Defender change now gates base targeting on LevelMode.Attack rather than Rush. That fits A3 being the only level with an enemy base, so Rush levels must not send defenders after a base.

There are no special boss enemies in the roster yet, so a plain NormalGoblin stands in for the boss. The crowned boss needs to drop crowns. Changing the shared NormalGoblin prefab's dropCurrency would turn every goblin into a crown carrier. So I'll instantiate a copy of the type's prefab under holder, set its Enemy.dropCurrency to CurrencyType.Crowns, and wrap it in a new EnemyType. That EnemyType copies description and cost, and takes its name from the copied prefab, "Crowned " plus the type's name. A copy under holder is also destroyed by a Runtime.Reset along with everything else. I should check whether EnemyType carries other fields the spawner reads, such as a sprite or id, because those would be left at their defaults.

The sandbox level comes from AddLevel like the others. AddLevel evidently adds to Levels, so I take it straight back out. That keeps it off the map and out of unlock chains while it still gets the same setup. The sandbox manager is started from the menu button and gets the level through its serialized sandboxLevel field.

The crown prefab gets a CrownPickup component, with its crownSpriteRenderer taken from the prefab's children, inactive ones included. Its clickParticles is a ParticleSystem added to the same object. That assumes Prefab("Crown") gives a SpriteRenderer somewhere in the hierarchy, which needs a look. The sandbox button prefab is a plain Button under holder with empty text. SandboxModeUI probably labels each clone itself.

The BossSpawner change reports AllBossesDefeated only once no crown pickup is active. A6 is the edge case, because its level must not end before the dropped crown is collected. A test should check that A2 unlocks A3 and that the chain runs A3, A4, A5, A6, G9 in that order. It should check that SandboxLevel is not in Levels, and that the crowned boss prefab drops Crowns while the original goblin prefab keeps its own currency. Ensure after a reset should rebuild all three new assets without duplicating levels.